Sound playback across the food-preparation screens picks clips from the shared sound list by bare numeric position: 15 for the unlock chime and 18 for the single-mode background music. Nobody reading these calls can tell which sound is meant without opening the list in the editor. The numbers are also repeated dozens of times across several managers, so if the list is ever reordered or grows, every call quietly plays the wrong clip. I want these lookups to say which sound they mean, and I want the sounds that play to stay exactly the same as today.

Right now, every unlock handler in ManageItem plays its sound with `AudioManage.instance._sound.PlayOneShot(AudioManage.instance.LstSounds[15])`. That covers ItemBittet, ItemMang, OpenBapnon, OpenSauce, ItemDuiga, ItemKhoaitay, OpenLectuce and OpenKetchup. The round setup assigns `LstSounds[18]` to `AudioManage.instance.Music.clip` and then calls Play, guarded by a null check on the instance. ManageFood and BBQResources do the same thing with the same two numbers. The meaning of those indices lives only in the order of the serialized LstSounds list, and that order is invisible from the code.

The core issue is that an array index is standing in for a sound identity. These are magic numbers copied across many methods and at least three classes. A reader cannot tell the unlock chime apart from any other clip. Finding every use of "the unlock sound" means grepping for `[15]`, which also matches unrelated list accesses such as `LstItem` or `LstObjHotdog1` indices.

My plan is to index LstSounds through a `Sound` enumeration, with each member's numeric value matching its current slot. Here that means `Sound.UNLOCK` for 15 and `Sound.MUSIC_SINGLE` for 18, cast with `(int)` at the call site. I also considered two alternatives. One is adding named wrapper methods on AudioManage, such as a PlayUnlock. The other is looking clips up by name string. Wrapper methods would need a new method for every sound and would touch the manager's API more broadly. String lookup trades a compile-time name for a runtime failure if anything is misspelled. An enum keeps the existing list and call shape, costs nothing at runtime, and gives the IDE something to find references on. The cast is a little noisy, but it keeps LstSounds as a plain list the inspector already serializes.

The main edge case is ordering. The enum values must line up exactly with the current LstSounds contents, or this refactor silently changes which clip plays. I need to check the AudioManage prefab or scene asset and confirm that slot 15 really is the unlock chime and slot 18 the single-mode music. Then I'll give the enum explicit values rather than relying on implicit numbering, so inserting a member later cannot shift them. The enum should probably cover the other slots in use across the project too, so that all remaining bare indices can be replaced in the same pass.

Beyond this file, the same substitution applies in ManageFood's Item1 through Item3 and its Open* handlers, and in BBQResources' Open*/Item* methods and music setup. Other scripts that index LstSounds with a literal probably need it as well, which a project-wide search for `LstSounds[` will turn up. The enum itself needs to live somewhere all these scripts can see it, likely next to AudioManage. None of the surrounding logic changes: the SetActive calls, the coroutine starts and the flag resets stay as they are. One thing I'm not touching is the missing null check on `AudioManage.instance` in the unlock handlers. That is a separate matter from naming.

For verification, a small edit-mode test can pin the contract. It would load the AudioManage prefab and assert that `LstSounds[(int)Sound.UNLOCK]` and `LstSounds[(int)Sound.MUSIC_SINGLE]` are the expected AudioClip assets, compared by name. It would also assert that the list is longer than the largest enum value. That way, a later reorder of the list fails loudly instead of swapping sounds. A manual pass through one unlock and one round start in each manager confirms that the audible behaviour has not changed.